The front-end screen tests exercise only a few form methods. Three jobs have no coverage: the music playlist (job 12), the MAME hiscore tables read from the cache (job 15), and the movie library with its details pane (job 11). A change to any of them could break what users see without a test failing. These paths should be pinned against the shipped sample CONFIG and DATA. Each must run without the frame loop and without launching Hi2Txt or any player. The playlist file's contents, the cached hiscore table, and the movie list and details should each be checked.

The test class reaches the form's private methods through a helper, `Call`. It makes an uninitialized `MainForm` with `FormatterServices.GetUninitializedObject` and invokes the first non-public instance method whose name and parameter count match. Because no constructor runs, every instance reference field stays null. That has been fine for the methods tested so far, such as `IsCustomMenuEnabled`, which read only static state.

The methods I want to cover are more involved. Building a playlist, fetching hiscores and loading the movie library probably start, stop or check the form's timers along the way. On an uninitialized form they would fail with a null reference before doing any real work. The timer fields have unclear names: `b`, `d`, `e` and `f`. I give each one a fresh `Timer` in the helper before invoking the method. This is simpler than running the real constructor, which would build the whole UI. It is also better than having each test set up its own fields. Existing callers are unaffected, since they never touched those fields. If I have missed a timer field, a test will fail with a null reference, and I will add it to the list then.

For job 12, I create a `MUSIC\Album` folder under the app copy that `App()` prepares. It holds two audio files and a `cover.jpg`. I call `BuildMusicPlaylist` with `false` and the music root. The test checks three things. `DATA\Playlist.txt` lists exactly the two audio files, one per line, with the image left out. `Playlist.k` holds those same lines starting at index 1. `Playlist.i` is `"Emu"`. I compare file names after sorting, because the order of the directory walk should not matter. I compare the trimmed lines against the array as they are, because the player must play exactly what was written.

For job 15, I point `AppOptions2.o` at a temporary MAME folder whose `hi` directory holds only `pacman.hi`. I set `HiScoreCache.a` to a short list of games that have a hiscore description, with the trailing space the lookup probably expects. I clear `HiScoreCache.b` so no earlier state leaks in. Then `pacman` should return the table stored in `DATA\MAMEHiScores.ini`, which the sample DATA copy probably contains as `RANK|SCORE|NAME` with one row. Nothing in the setup can run Hi2Txt, so a correct result has to come from the cache. `galaga` has a description but no `.hi` file, and `mspacman` has no description. Both should return an empty string.

For job 11, `LoadMovieLibrary` should fill `GameList.i` from the MOVIES table in the sample database. Rows 1 through `AppState.oj` should hold the visible titles, and I expect the two sample movies in that order. A hidden movie, if the sample has one, must not appear. `GetMovieDetails` takes a long argument list whose later slots are probably by-ref outputs. I pass an object array through reflection so those outputs come back in it. I then assert the description, year, genre and the final status value together as one tuple.

All three tests depend on the shared sample DATA. If that data changes, these expectations will need updating along with it.